The shared test seed data for tariffs is too forgiving. A tariff lookup that ignores the discipline or the scheme code can still land on an acceptable row because of how the rows are ordered and which rows exist. The seed data should make any such lookup return a visibly wrong amount, so the tests catch it.

The fixture's constructor seeds tblTariff with four rows. For tariff 8101 under scheme DS1 there is an expired discipline 54 row at 99, an active discipline 54 row at 150, and an active discipline 62 row at 300. There is also an expired 8999 row. Nothing belongs to any other scheme, so a query that forgets to filter on tSchemeCode gives the same answer as a correct one. The discipline 62 row also comes after the 54 rows. A lookup that drops the discipline filter and takes the first match would probably reach a 54 row first and slip through.

I'm not adding new scenarios. I'm reordering the rows and adding one distractor: an active 8101 row for scheme DS2, discipline 54, at 500. I'm putting the discipline 62 row and the DS2 row ahead of the DS1/54 rows. A first-match lookup that ignores discipline then likely yields 300, and one that ignores scheme yields 500. Only a correctly filtered, active-date lookup yields 150. Row order without ORDER BY isn't guaranteed, so this raises the odds of catching sloppy queries rather than proving them. Existing tests that expect 150 for 8101 should still hold. The pre-auth letter test is being tightened at the same time: it adds a second line carrying the same error code and asserts the error description appears exactly once.